When the player takes a hit, the screen shake is often never seen: a short shake can run out before the camera moves at all. Every hit should visibly jolt the camera, and the camera should then settle back at rest. With screen shake turned off, it should never move.

Today the update first decays shakeAmount by shakeDecay times the frame time and only then offsets shakeTransform from shakeRestPosition by a random point scaled by what is left. If a shake's amount is smaller than one frame's decay, the offset is zero on its only frame, so the hit produces no movement. I will apply the offset first and decay afterwards, so the full amount lands for at least one frame. Because the final displaced frame can then leave the camera off centre, I need a shaken flag. The frame after the amount is spent uses it to snap localPosition back to shakeRestPosition once, and then clears it.

The flag is only set while shakeTransform is non-null. I will probably keep the rest branch simple and not re-check for null. A test should hit the player with screenshakeenabled on and step frames. After the first frame the camera should be off zero, and after a later frame it should be back at zero. With the setting off, a hit should leave it at zero. How the hit starts a shake, and whether it honours screenshakeenabled, lives elsewhere and still needs a look.